The multiplayer menu code still uses the old team names TeamType.Zero and TeamType.One. Elsewhere in the project the engine model now names the sides Home and Away, so this panel no longer fits the rest of the code and probably fails to compile. The side picked during matchmaking and the side picked by the developer test buttons should be given in Home/Away terms. The behaviour must stay the same: the first player picks a side at random, and the second player takes the side the opponent did not take.

The panel picks a side in two places. When matchmaking, the first player picks a side at random with UnityEngine.Random.value > 0.5f, where a value above the threshold means One and anything else means Zero. The second player reads opponent.GetTeamType(), takes Zero if the opponent is One, and takes One otherwise. The four DeveloperTest*Clicked handlers pass Zero for the "Home" buttons and One for the "Away" buttons. The handler names already tie Zero to Home and One to Away, so I map Zero to Home and One to Away. The side logic stays as it is.

I keep the structure the same and only rename the values. That includes the redundant `opponentTeamType != null` inside the ternary. It sits inside an existing null check, so it does no harm, and I don't want to change behaviour in what is a vocabulary update. The comment that explains the mapping needs the new names too, or it will mislead. I also have to be careful not to invert the mapping in one spot. If I did, both players could end up on the same side, or a developer button would launch the opposite side to its label.

Nearby code is moving to the same vocabulary. That includes TeamRole.Batting/Pitching, PlayerType.Local/Remote/SimpleAI, EndingResult.HomeWins/AwayWins, and MultiplayerMode.Ranked in place of Battle. Any other use of Zero or One in the View still needs a look. A multiplayer test should check that two clients meeting in one room end up on opposite sides, one Home and one Away, and that a Ranked test game requested as Home actually starts the local player as Home.